The game scene builder does not hook up the encyclopedia. Achievements and encyclopedia unlocks earned during a run, such as surviving the night, are never written to the save file. They are also not traced in the log. Unlocks made in a run should persist across saves the way the main menu's do, and each unlock state change should be logged for debugging.

At present the game scene builds its SaveGameManager with runPersistency as its only sub-persister provider. The encyclopedia's unlock state is therefore not part of the save the run writes. The main menu builder is getting the same encyclopedia persistency added to its own save manager. The achievement components in the game scene are getting Encyclopedia() as their persistency. For achievements unlocked mid-run to reach the save file, the game's save manager has to persist that same instance. So I'm adding Encyclopedia() next to runPersistency in subPersisterProviders instead of creating a separate encyclopedia asset here. Encyclopedia() probably returns a shared instance, and it needs a check that it does. Otherwise the achievements would mark one object while a different one gets saved.

I'm also adding a log line on OnUnlockStateChanged that prints the entry's Name and the new state, next to the existing truck and GUI-state traces. The test should start a wave and survive the night. It should then check that the encyclopedia reports Unlocked. After the truck returns and the next wave starts, it should check that the saved "enc" dictionary holds the unlocked state under the entry's key.